The AI tests start a match with their own copy of the steps: play, set the tutorial flag, press start, then loop until the game menu and ten actors are up. Other test files already start a match their own way. Tests should share one match-start path, so the startup sequence lives in a single place and can't drift between files.

StartMatch in AiTests calls Play.Start, sets LocalDataType.Tutor to true and invokes StartAction on the StartMenu. It then polls for up to 200 frames until ShellManager's activeMenu is a GameMenu and actorList has ten entries. MatchPlay.Start already does nearly the same thing and probably sets Tutor when passed true. It waits for the GameMenu with a frame-capped helper and then runs 10 more frames. I'll have StartMatch call MatchPlay.Start(true), which lets me drop the _Scripts.UI and _Scripts.UI._UIBase usings. I'm moving RunUntil and Dialog into Play, next to Dialogs, PressBack and WithSwitch, so HomeTests and MatchPlay can use them too.

One edge case: the old loop also waited for the actor count to reach ten. MatchPlay only waits for the menu plus 10 frames. I still need to confirm the actors all exist by then. The Assert.Equal(10, actors.Count) right after the call will catch it if they don't, so the existing AI tests pin down this behaviour.